When a TDP mode switches from a profile that caps the GPU clock to one without a cap, the old cap stays in force. Smart and MultiTDP modes should lift the GPU to the machine's maximum clock in that case, so an uncapped profile really runs uncapped.

Today only the Adaptive mode knows how to find the machine's top GPU clock. Its GPU-bottleneck path asks GetMachineInfo(false) for MaxGpuFreq and falls back to 2000 MHz when that is zero. In SmartTdpMode and MultiTdpMode, a profile with gpuFreq 0 only resets the remembered _lastGpuFreq or _lastAppliedGpuFreq to 0. Nothing is sent to the hardware, so a 400 or 1200 MHz cap from Super Eco or Balanced stays in place. I want the lookup and its fallback in one place, so I'm moving them onto MachineInfoService as a method that returns the maximum or 2000. Adaptive calls it and loses its inline branch. Its debug message no longer separates "from MachineInfo" from "fallback". I accept that.

Smart and Multi both need MachineInfoService passed into their constructors. Each calls SetGpuFrequencyAsync with that maximum, but only once, when the cap drops to zero from a nonzero value, which includes the initial -1. The test constructors need the extra argument. A test should pin down that going from a capped profile to an uncapped one records the machine maximum, or 2000 when there is no info.